In this cycle's end-while handling, when the interpreter variable has no value on entry, the code stores a default for it but then converts the still-empty local read, so the integer calculation hits a null conversion instead of using that default. The calculation should use the stored default when the variable was unset, and keep using the entry value otherwise.

Right now dEndWhile is read through SelfInstanceHolder034.GetValue before the branches run. In the branch that handles a missing value, InstanceHolder843.StoreValue writes the default from EmbeddedDataReader.ReadDouble(190752) into the interpreter context, but the local nullable stays empty. ResultCalculator.Calculate then gets (double)Session.GetValue(ref dEndWhile) with no guard, so the cast runs on a nullable with no value. The comments even say so.

The simplest fix is to assign the same default to dEndWhile right after it is stored. That keeps the read-once-before-branches design, so the else path still uses the value as it was on entry. Re-reading the variable from the context after the branch would also work, but it could pick up whatever the else branch stores, which would change its behaviour. I also need to update both comments to say that the default now fills the local. A test should cover an unset variable and check that iEndWhile comes from the default. A second test should cover a set variable and check that the result still comes from the entry value.